Saving an FTP account whose name is already taken should show "FTP Account Name already exists. Please try another name." instead of a raw database error. The duplicate-name check should work against both SQL Server and SQL Server Compact. Today it is unreliable, and users can get that friendly message for failures unrelated to duplicates.

In both the create and the update paths, the SqlException handler decides whether a failure is a duplicate by testing ErrorCode against -2146232060. The SqlCeException handler does the same against -2147467259. Those values are generic HRESULTs. -2146232060 is what SqlException reports for essentially any server error, and -2147467259 is E_FAIL. So the test tells me nothing about what actually went wrong. A foreign key violation, a truncation or a timeout can all end up showing the "name already exists" message. To fix this I have to look at the provider-specific error number. For SQL Server, Number is 2627 on a unique constraint violation and 2601 on a duplicate key in a unique index, and I need to accept both because either can enforce uniqueness. For SQL Server Compact, NativeError 25016 means a duplicate value was inserted into a unique index. I keep comparing against numbers rather than matching message text, because message text changes with language and server version.

The same check is copied into many other handlers in LS.CF, including the credential actions and the counters code. They all need the same edit, or duplicate detection will behave differently from screen to screen. The else branches should still report other errors as before. Tests should cover two cases for each provider: a real duplicate gives the friendly message, while a non-duplicate constraint failure gets the generic error text.